The spell checker compares paradigm numbers (Fnr) against bare literals: 232 and 249 bound the substantivized-participle noun range, and 1412 marks the uninflected "tai" reading. These magic numbers hide what they mean and invite mismatched edits. Replace them with named values without changing scoring or detection behavior.

Right now the check that detects a substantivized participle noun tests a.Fnr >= 232 and a.Fnr <= 249, together with a Linksnis between 1 and 6. Two scoring paths also compare Fnr against 1412: one adds 35 to a subject candidate's score, and the other adds 100 to a reading's score, which the comment says outweighs every other single bonus. Nothing ties these literals to their meaning. Someone reading 1412 in two places cannot tell that both refer to the same uninflected "tai" paradigm.

I want to point all four comparisons at named members of FnrRanges: a min and max for the participle noun range, and one shared name for 1412. FnrRanges probably already exists in the project, since nothing else changes with this. I should confirm it defines these members with exactly 232, 249 and 1412. The comparisons keep their inclusive >= and <= form. Behavior should stay identical, so the existing scoring and detection tests should still pass, including the cases at both range ends.